The backend's data access code targets the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want it to build and run against the newer Firebird ADO.NET client, which uses a different namespace. That lets the project drop the legacy provider and stay on a supported driver.

This file imports FirebirdSql.Data.Firebird and then aliases FbCommand, FbDataReader, FbParameter and FbTransaction to fully qualified names in that namespace. The aliases probably exist to settle name clashes with the System.Data and System.Data.SqlClient imports. The newer client exposes the same type names under FirebirdSql.Data.FirebirdClient, so the fix here is to retarget the namespace import and every alias. I keep the aliases rather than deleting them, because whatever ambiguity they resolve is still there. Adding a global alias or wrapper types would be more work than a namespace swap needs.

The same rename has to happen in every file that imports the old namespace or fully qualifies a type in it, such as FbConnection and FbTransaction declarations in the backend. The project reference also needs to move to the new assembly. I still need to check whether the new provider differs in connection string keys or behavior, for example transaction or parameter handling. A build plus a test that opens a connection and runs a parameterized command inside a transaction should pin this down.